The reference file loader ignores the application (product) folder destinations in a manifest: both places that walk manifest.FileDestinations only act on destinations of the File type. Product-folder files should be picked up and checked there, consistent with how destinations are now typed everywhere else.

In two places, this code loops over manifest.FileDestinations and only handles a destination when its DestinationType equals QualifiedDestinationType.File. Inside that branch it first checks whether Lookup.GetValue() is empty. The destination types are being consolidated across the project. ExtractQualifiedDestinations now tags application-folder destinations as PRODUCT. Report generation uses PRODUCT where it used Install, and SYS where it used System32. The File branch therefore probably never matches what the loader produces, or no longer compiles. Either way, product-folder destinations would be skipped.

I am switching both comparisons to PRODUCT rather than keeping File or accepting several types. That makes this code select the same destinations the extractor emits. It also mirrors the dictionary-building code, which now checks PRODUCT as well. The empty-lookup handling inside each branch stays as it is. The two loops are near-duplicates, so both must change together. Other remaining references to the old member names still need a search.

A test should load a manifest with one product-folder destination and one system destination. It should confirm that both loops handle the product entry and leave the system one alone. It should also cover a product destination whose lookup resolves to an empty string.